When a rectangle is drawn with a rotation of a quarter turn (90 or -90 degrees) in the DirectX9 rendering engine, the result has the wrong shape. The box is shifted so its centre should stay in place, but it keeps the original proportions. A 100x20 rectangle rotated 90 degrees should end up 20 wide and 100 tall around the same centre.

In the quarter-turn branches the code sets `rectangle` to a new `RectangleRD` with a shifted `left` and `top`. For a 100x20 box at (0,0), that is left 40 and top -40. But it keeps `rectangle.Width` and `rectangle.Height` in their original order. The offset of half the difference between the sides only centres the box correctly if the sides also swap. Without the swap, the result is a 100x20 box at (40,-40), whose centre is (90,-30) instead of (50,10), and its orientation is unchanged. The comment in the first branch even says width and height "keep their values", which describes the bug.

The fix is to pass `Height` then `Width` to the constructor in both the 90 and the -90 branches, and to correct the comment. The position formulas stay as they are, since they already assume a swap. The 180 branch does not swap dimensions and needs no change. The similar helper in the `RenderingEngine9` namespace has the same bug and gets the same correction. A test should check that a 100x20 rectangle at (0,0) rotated by ±90 becomes 20x100 at (40,-40) with its centre unchanged.